The DrillsAndCampaigns data view model declares using directives for namespaces it never uses: Module.ViewModels, Module.ViewModelFactory and Module.Utilities. This is part of a wider tidy-up across modules. Stale imports add noise, hide real dependencies and couple the file to namespaces that may move. They should go, with behaviour unchanged.

The file in EvraTo.Framework.DrillsAndCampaigns.ViewModel.Data imports EvraTo.Framework.Common.Module.ViewModels, Module.ViewModelFactory and Module.Utilities. I believe nothing in the class body resolves a type through them. Its real dependencies look like ViewModelBase, Resource, Common.Services, Common.ViewModel, ViewModel.Menu, DataServices.Shared, Common.Extensions and Model.Icons, and all of those stay. Other files in this sweep drop unused imports the same way. So I am removing only these three directives and leaving everything else alone, rather than reordering or consolidating the usings.

One edge case needs a check. An extension method brought in only by one of these namespaces would no longer compile without the directive written out, so I need to confirm nothing in the file depends on one. The same goes for a type name that would become ambiguous or unresolved once the directive is gone. The compiler settles both questions, so a clean build is the real check. No behavioural test applies, because nothing at runtime changes.